The local named `flag` in `overlapAdjust` says nothing about what it tracks. A reader has to trace every assignment to learn that it records whether cascading items got pushed past the top or bottom of the canvas. Give it a name that states its meaning, so the later reset to the saved InTime and Duration is easy to follow. Behaviour must not change.

In `overlapAdjust`, the local bool starts out false. It becomes true in two cases. The first is when an item's `Canvas.GetTop` ends up below 0. The second is when an item's top plus its `Height` goes past `EDIT_CV_HEIGHT * ZoomRatio` after it is stacked below its predecessor. Once the loop over `OrderPlayListItem` finishes, the bool decides whether every item is restored from its saved values. So the flag really means "the cascade overflowed the canvas", and I'll call it `overflowed`. That reads naturally in the final `if` and fits the existing comment about overflow.

The same generic names are being cleaned up in other places. `getRowSpan` gets `rowUsed`, `upCount` and `downCount`, and the bezier handlers use an int `movedCount` to sum `CheckIsOutSide` results. In this method the flag is a pure boolean and is never counted, so a count-style name would be wrong here.

This is a local rename only, and nothing outside the method refers to it. The one thing to get right is that all four uses change together: the declaration, the two true assignments and the condition. Existing behaviour tests, if any, should still pass unchanged. The case to pin down is that a cascade pushing an item past either edge still restores every item's InTime and Duration.